The app has no way to read a user's credit balance from the server. Clients need to fetch their own current credits as the server stores them. A request for another user's balance must be refused with "Not your account.", so no one can see someone else's credits.

The app tests already cover guest auto-registration through AuthApiClient and the refresh-token rotation that stores tokens in SecureStorage. Nothing yet exposes credits, even though the server's RemoteDbContext has a UserCredits set keyed by UserId with a CurrentCredits value. I plan to add a remote IUserCreditApiClient with GetBalanceAsync(userId). It returns the standard wrapped response, with Data carrying the balance and Message carrying the error. The server endpoint behind it probably has to compare the requested id with the authenticated caller and refuse a mismatch with "Not your account." The other approach would be to drop the id parameter and always answer for the caller. I keep the id so the ownership check is explicit and can be tested.

The test seeds its own UserCredit row with 5 credits through a server scope, so the value is known and not a default. It asserts that the guest gets exactly 5 back. It also asserts that asking for fx.StartGuest's balance, which is a different user, yields the refusal message. The client still needs to be registered in the fixture's container so that fx.Get can resolve it.